Menu text items that are selected before their Start has run can end up in the wrong colour. A text that is deselected early may be "restored" to the default hidden colour and not its real text colour, and a later Start can overwrite that colour. Deselected items should always return to the text's actual original colour.

Right now Start fetches the Text component and records normalColor from it. SelectItem already copes with running before Start by fetching currText lazily, but it never records normalColor. UnCheckAllTextInParent also sets a sibling's colour to its normalColor, and that sibling may not have started yet. In that case normalColor still holds the hidden inspector default, and currText may even be null. A second problem is the ordering. If SelectItem runs first and sets the hover colour, Start later reads the current colour as "normal", so the hover colour gets saved as the base colour.

I'll put the lazy fetch into one helper that grabs the Text and records normalColor together, only the first time. Start, SelectItem and the deselect loop will all call it before touching colours. This way the colour is captured once, before any hover colour is applied, whichever path runs first. A test should select an item before Start, then select a sibling, and check that the first item returns to its authored colour. It should also check that Start does not reset normalColor afterwards.